The monthly report's receivable and payable balances should start from the opening debts recorded in the client archives (sales clients for receivables; purchase and other clients for payables) and carry forward month by month. The starting figure should be the plain total of those opening debts, so that every month's balance builds on a correct opening position.

In the monthly loop, index 0 seeds receivable(0) and payable(0). It does this by calling RptSum on a bare "SELECT sum(InitDebt)" query, with an empty second argument and Today passed as both dates. Every later month then copies the previous month's balance. RptSum looks like a helper built for date-ranged report sums. Using it with a dummy date range on an opening-balance total is probably wrong, or at least fragile, because of whatever condition or date filter it adds. GetDblSumValue takes the query as-is and returns a double, which is what an opening total needs. I still need to check how each helper handles NULL when an archive table has no rows.

I'll compute both opening values once, before the loop. Inside the loop, `If m > 0` does the carry-forward. Putting the queries outside the loop also makes it clear they run once and don't depend on the month. Payable remains the sum of the Arc_Client_Buy and Arc_Client_Other totals. A test should check that month 0 equals the plain sum of InitDebt across those tables. It should also check that an empty archive table gives zero, and that later months start from the previous month's balance.